The predicate on our reflection Type named IsOpenGeneric is misleading. It returns true only for generic type or method parameters, not for open constructed generic types such as List<T>. Callers misread it. It should carry a name that says what it checks, and its behaviour should not change.

Today IsOpenGeneric() is defined as IsGenericTypeParameter() || IsGenericMethodParameter(). It answers "is this a type parameter placeholder?" rather than "does this type contain unbound parameters anywhere?" An unbound generic definition or a constructed type with parameter arguments returns false, even though people would call those open. The fix I want is a rename to IsGenericParameter(). It matches the two checks it combines and mirrors the familiar reflection terminology. Widening the semantics to true openness would change behaviour in constraint matching, name building and SubstituteGenerics, so I am not doing that.

Every call site has to move over. That covers the two constraint-checking branches in this file, the assembly-qualified name builder, GenericParameterPosition and GenericParameterFlags along with their comment, the editor constraint matching and SubstituteGenerics, and the namespace and by-ref name paths. A test should confirm that the predicate stays true for type and method parameters and false for constructed generic types.